Buying a paint in the tuning shop cannot be exercised end to end. The paint shop's grid stays empty, and the test harness has nothing to stand in for the shop screen or its pieces. We want a flow where a player opens the tuning shop, picks a paint, buys it and confirms. The purchase request should go out and a result box should appear.

Today `ZpTuningShop_Category_PaintShop.RefreshGridItem` is an empty method, so the shop never lists any paints and there is nothing to tap. I will have it clear the grid and then fill it from the store's PAINT inventory, two paints to a row. Each row takes a `GetRange` slice, so when the count is odd the last row holds a single paint. The test scenes also lack prefabs for the tuning screen, the paint row, the gacha dialog and the slot message boxes. I need to build those and wire up their buttons, for example `PressButton_BuyPaintItem` on the info's buy button. I am building them inside the harness rather than mocking the shop logic, because that way the real `ZpGUITuningShop` code runs.

The test drives the flow from the online login through the gacha tutorial, then taps the tuning button, the first paint, Buy and Confirm. It waits until the log shows the BuyPaint packet being sent and a `ZpMessageBoxWithSlot` exists. After that it asserts that the main menu is still in tuning mode and that no exception was thrown.